On article pages, the previous and next article links insert the neighbouring article's title into the HTML exactly as stored. A title containing characters like "<" therefore breaks the page markup. The index page already encodes these titles, and article pages should render them the same way.

The template code fills {front} and {next} by building a link from SysConfig.BasePath, the neighbour row's filename and its raw title. This happens in two separate blocks, so four replacements are affected. The index page's {#flycms:content.next#} already produces "a&lt;b", so the two page types give different output for the same title. I'll wrap each title in HttpUtility.HtmlEncode, matching how the index page output looks. The href stays unquoted and the filename stays unencoded; that is a separate issue I'm leaving alone.

The existing test already creates two articles, one with a "<" in its title, and checks IndexPage. I'll extend it so ContentPage.Analysis with "{next}" ends with the encoded title and closing anchor. ContentPage probably needs a live HttpContext, likely through SysConfig or the request. So the test sets a minimal HttpContext.Current and resets it to null in the finally block, before the articles are deleted.